The insert trigger on SXU_SspXFer duplicates rows when one INSERT brings in several rows that have no ID, meaning SXU_ID is null or not above zero. Each such row is matched against every other id-less row in the batch, so two null-id rows end up as four inserted rows, and the extra rows get their own new IDs. Every incoming row should be inserted exactly once, under the ID it was given. The comment above the trigger text should describe the corrected behaviour.

Right now the trigger opens a cursor over SXU_ID from INSERTED. For each fetched @id it works out an ID, generating one from spPodajIDDlaTabeli when the value is null or not positive. It then re-selects the row's columns from INSERTED with WHERE ISNULL(SXU_ID, 0) = ISNULL(@id, 0). Positive ids are presumably unique, so that match is fine for them. Null and zero ids all collapse to 0, though, so every cursor pass for such a row picks up every null- and zero-id row. With N such rows that gives N×N inserts, and the comment already admits this with its "two null-id rows insert four rows" example.

The cursor needs a key that tells each row apart no matter what its SXU_ID is. I'll copy INSERTED into a temp table, #SXU_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor fetches that number along with SXU_ID, and the insert selects from the temp table by number, so each pass yields exactly one row. I considered matching on more columns, but nothing guarantees those values are unique. Which row gets which generated ID doesn't matter, so an arbitrary order is fine. SELECT * INTO keeps every column, so the existing column list still resolves against the temp table. The temp table lives in the trigger's scope, and I'll check that its name doesn't clash with other temp tables the trigger uses.

A test should insert two and then three null-id rows in one statement and check that exactly that many rows land, each with a distinct new ID. It should also check a mixed batch where positive ids are kept, and that zero and negative ids get new ones. Finally I'll rewrite the comment to describe matching by row number.